The design-section type that the deep-wall calculators use has moved. Parameters are still typed as MOD_DesignSection.DesignSection, so signatures such as CalculateStripSurchargesOnFootingSideWalls and Calculate_StripSurcharges point at the old home. Every routine that takes a design section should refer to the relocated type, so that callers and callees agree and the deep, seismic and pile settlement modules build and run against one definition.

Across the codebase, subroutines accept the design section ByRef and pass it along to helpers. Among them are the strip surcharge routines in MOD_DeepCalculator, CALC_EQ_Hydrodynamic and SeismicParatieDoNotUse in the seismic code, and the stress point setup in the pile settlement module. The type now lives under SummaryTableBuilder.DesignSection, and in that type the line collection used to build an equivalent boring is reached through SurfaceLines rather than LayerLines. Any signature still naming the old type breaks once callers hand in the new one, and a ByRef parameter needs an exact type match. So the fix is to retype the parameters rather than add a conversion or an adapter. An adapter would also lose the ByRef write-back that these routines depend on.

In this file the change is limited to the two strip surcharge signatures. I still need to check their bodies and the rest of the module for any LayerLines access, and rename those to SurfaceLines as the sibling files do. A test should run a custom-line-mode deep wall with strip surcharges and a footing side wall. It should confirm that the surcharge pressures match the results from before the move, and that the equivalent boring is built at the same X.